When the available crew list changes after the vehicle check screen first loads, the crew selector keeps showing the old people. Checks then get re-applied against rows that no longer match the list, so the wrong crew members can appear selected. The selector should always show the current available crew, with correct checks.

Right now RefreshCrewAvailable binds items into crewSelector only when its Adapter is null. Every later call keeps the old rows and just calls UpdateSelectedCrew. That re-applies the checked state, and it probably does so by index into crewAvailable. If crewAvailable has grown, shrunk or been reordered since the first bind, those indexes point at other rows, or the rows shown are simply stale.

I want to rebind only when the list actually differs, so that calls with an unchanged list keep scroll position and state. The list differs when Count differs, or when any entry's GetPositionOf does not equal its index in crewAvailable. When I rebind, the last SetItems argument changes from false to true so the old rows' checks are cleared and stale selections don't carry over. A test should cover adding, removing and reordering crew between refreshes, and check that the rows and checked states match afterwards. It should also check that an unchanged list does not trigger a rebind.